Nothing in the test suite checks the schema conversion that VerifyVersion2Schema runs at startup. That conversion takes a schema 1 formula book without Raima files and upgrades it to schema 2 in its own SQL database, then shrinks, re-indexes and detaches the database. If it breaks, existing customers' books become unusable, and no test would catch it. The conversion needs a test showing that the converted book reports as current and, once attached again, still holds its colors.

Startup calls VerifyVersion2Schema, which uses SqlSchemaUpdater. That class goes through SMO: it checks the schema with IsSqlSchemaCurrent and converts with UpdateSqlDatabase, and after converting it shrinks, re-indexes and detaches the database. The existing tests cover product name generation, but nothing covers this path. I will drive the updater the same way startup builds it. For the schema 2 side I pass a FormulaBookProductNamesIOFactory, the DAO factory from TestDatabases, and a ProductNameFactory wrapping a ProductNameGenerator. Building it this way rather than mocking the pieces means the test exercises the real SQL conversion.

The test starts from a schema 1 book, which I expect WriteSchema1Book to provide, and asserts that the book is not current before the conversion. It then asserts that UpdateSqlDatabase returns true and that IsSqlSchemaCurrent is true afterwards. Because the conversion leaves the database detached, I have to attach it again before reading it through the schema 2 formula book DAO. The key check is that GetColorsItemsForFormulaBook with an empty name returns exactly "Ocean Blue" and "Sand", so the color data survives the shrink and detach. I still need to confirm that WriteSchema1Book writes those two colors without any Raima files, and whether it leaves the database attached before the updater runs.